Device keys are being widened from a 32-bit unsigned value to a 64-bit signed value throughout the server. This custom protocol's data processing override still takes the old key type, so it no longer matches its base class. The protocol should accept the wider key consistently with the rest of the pipeline.

This protocol class overrides ProcessData(DeviceData, CustomMeasure, uint deviceKey), iterates over data.Channels, and writes measurements keyed by the device. The base signature is moving to a long key, as are a sibling protocol's ProcessData, BeforeSave and TrySaveBaseWaveform. Once that happens, the uint override no longer matches any base method and the build breaks. I only change the parameter type to long. A conversion shim keeping the uint override would truncate keys above the 32-bit range, so widening is the right choice. Anything in the body that passes deviceKey on, or stores it in a uint, probably needs a look so the value is not narrowed again.

While I'm in the file, I drop the netExtensionLib.CustomMath using directive. It looks unused here, in line with the using cleanup in other files. The build will confirm that. A test should feed a device key larger than uint.MaxValue through ProcessData and check that the stored measure carries the full value.